Several names in the player core are misleading or misspelled: a list of MAC addresses is held in a singular-named variable, the player-state check is spelled "IsPlayerPlayling", and callers reach the player context through an anonymous tuple slot. Clean these up so the code reads correctly, with no change in behaviour.

In this event manager, the result of _hardwareIdentityManager.GetMacAddressList(useMacAddress) goes into a local called macAddress. It is a List<string>, joined with "; " for the log line and passed to _playerStateStore.SetMacAddressList. The singular name suggests one address, which does not match the type, the log text "Mac addresses" or the setter. I am renaming the local to macAddresses. It is only local, so the two usages here are the whole impact. The log message text and the call order stay as they are.

This is one piece of a wider naming cleanup. IsPlayerPlayling becomes IsPlayerPlaying, and the interface, the store implementation and every caller probably need updating together. GetPlayerInfoAndContext().Item2 becomes a named PlayerContext member, so the return type has to change to something with named members, and every other Item1/Item2 usage needs a look. No new test is needed, because behaviour does not change. A clean build and the existing tests passing are enough to confirm it.